The local holding the resizable buffer stream in this constructor is called `oStream2`. The name is unclear and reads like an old leftover. It should get a plain, descriptive name so the ownership-transfer and cleanup logic is easier to follow. Behavior must not change.

The constructor creates a `ByteBufferStream` over a new byte array of `capacity` bytes and hands it to a new `DataArea`. Once the `DataArea` owns the stream, the local is set to null, and the finally block closes the stream only if the local is still non-null, which happens when the `DataArea` constructor throws. The logic is sound. The only problem is the name `oStream2`: the "o" prefix and the "2" suffix suggest a first stream or a naming scheme that is not there, and that makes the ownership comment harder to match to the code.

I'll rename it to `stream`. It is the only stream in this scope, so nothing is ambiguous. The rename has to reach every use: the declaration, the assignment, the `DataArea` argument, the nulling, and the null check and `Close()` in finally. Missing one would either break the build or, worse, leave a stale reference. The rename is local, so callers are unaffected. Existing tests should pass unchanged, and there is no new behavior for a test to pin down.